Two spots in GuestScreenContextService are hard to read. The marketing-action filter names its attribute lookups `value` and `value2`, which says nothing about the "all_guests" and "Show" keys they hold. The recommendations method stores the cache result in an outer `result` variable while its cache factory also returns a `result`. Tidy both without changing behaviour.

The filter over `response.Data.MarketingActionItems` keeps items whose `Attributes` is non-null, whose "all_guests" entry equals "1" and whose "Show" entry equals "1". The out variables are called `value` and `value2`, so a reader has to match each one back to its key. Naming them `allGuests` and `show` after the keys fixes that. The conditions and the "1" comparisons stay exactly as they are, and the names are only used inside that lambda, so nothing else needs to change.

In the recommendations method, the value from `_appCache.GetOrAdd(cacheKey, ...)` is put into an outer `result` and then returned on the next statement. The factory lambda ends with its own `return result;`, probably a local built from the skus, so two different `result`s sit almost side by side. I can return the `GetOrAdd` call directly, which removes the outer variable and the extra lines. I prefer this to renaming one of the two variables because the outer one adds nothing. The call stays inside the try, so the catch still handles any exception from the cache or the factory. The key, the factory and the zero-second `AbsoluteExpiration` are unchanged. Existing tests on the filtering and the recommendations result should still pass as they are.